On the onboarding engine page, pressing Back and then Continue while the speech engine download is running leaves the new page stuck. It shows no progress. When the download fails, no "Try again" button appears. When it succeeds, Continue never enables, because the results go to controls that are no longer on screen.

There is a second problem when the user picks another language mid-download. The old engine's download can then finish and mark the new engine as ready.

The page the user is looking at should always reflect the download of the engine they actually picked.

Today the engine page builds fresh controls each time it is shown. The download, though, is started only once, guarded by `_downloadStarted`. Its progress handler and its completion and failure posts capture the bar, the status text and the nav of whichever page started it. So after Back and Continue, `MarkDownloadDone` and `ShowRetry` act on detached controls, and the visible page never moves. The completion post also has no check that the engine is still the chosen one. If the user goes back, picks Chinese and continues, a finished English download sets the done flag that the Chinese page reads.

The fix keeps callbacks that point at the page built most recently: `_showProgress`, `_showDone` and `_showRetry`, reassigned on every build. Each post runs only while `Picked()` holds. On failure, `_downloadStarted` is cleared so that a page built afterwards starts again.

I prefer this to cancelling and restarting on every rebuild. The downloader already resumes, but restarting on every Back/Continue would be wasteful and would race with itself. The same-language case only needs the old download to report to the new page. The switched-language case must still let a Chinese download start. I should check how the language change resets things so that happens, because the second test depends on it.

The tests are the part I'm writing now, and they must exercise real timing rather than a mock. The downloader already honours CYLATIX_SERVER_URL, so I'll stand up a loopback `HttpListener` that holds every request. It keys each request on a URL segment, probably the model name, and parks it on a `TaskCompletionSource` until the test answers that model with 200 plus a small body, or with 404. That lets me press Back and Continue while the request is provably still in flight.

Some details of the host matter. I take a free port from a short-lived `TcpListener`, which leaves a small race but is fine locally. `Hold` removes a model's answer so that a retry blocks again instead of reusing the settled one. `Dispose` closes the listener and clears the environment variable so other tests aren't pointed at a dead host. Since the variable is process-wide, these tests shouldn't run in parallel with anything else that downloads.

Completion arrives through `Dispatcher.UIThread.Post`, so a helper called `Until` has to pump `RunJobs` on the UI thread and poll, giving up after 150 tries spaced 100 ms apart. `OnboardingAtTheEnginePage` writes the registration toggle as false, shows the window, and clicks through to English, whose engine is not on disk.

The first test pins down two things. A failure that arrives after Back/Continue shows "Try again" on the current page. Then, after Try again and another Back/Continue, a 200 enables Continue on the page on screen. That second half also checks that the cleared flag lets a rebuilt page resume the download.

The second test switches to Chinese before English answers and waits until the English files are present. It drains the dispatcher, rebuilds the page, and asserts that Continue is still disabled: the stale completion must not mark Chinese done. Only after Chinese is answered should Continue enable. Each test closes its window at the end.